The validation and grid-selection handlers for the transaction form use one-letter locals (q, c, r, s, x) for the looked-up ISIN, courier, lock-in and client records. The name q even means an ISIN record in one place and a courier record in another. This makes the banned-ISIN, courier and lock-in logic hard to follow and easy to misread. I want those locals to say what they hold and whether they come from typed input or a grid pick, with comments matching. Runtime behaviour must not change at all.

In the edit-value validation path there are three lookups. The ISIN one runs `_ISIN.Where(...).SingleOrDefault()` into `q`, sets the group header from `q.CISINNAME`, calls `lueISIN_EditValueChanged(q)` and then branches on `q.CISBANNED`. A "Y" marks the input invalid, shows the banned message and clears `txtISINCode`. A "P" leads to the confirmation flow. The courier lookup also stores its result in a variable called `q`, this time a `ComboBoxData`, and passes it to `cmbCourier_EditValueChanged`. The lock-in lookup stores its result in `x` and copies `CValueMember` and `DisplayMember` into `DematData.CLOCKINCODE` and `CLOCKINREMARKS`. In the grid-selection handler, the cases "Clients", "ISIN", "Courier" and "LockIn" cast `e.GridSelectedItem` into `c`, `q`, `r` and `s`.

The problem is only readability. The same name `q` means an `ISINDetailsSC` in one block and a `ComboBoxData` in another. The letters `r`, `s` and `x` say nothing about whether they hold a courier or a lock-in entry. Anyone reading the banned-ISIN branch has to scroll back to recall what `q` is. The comment above the lock-in lookup also refers to "x", so it would go stale under any rename unless I update it too.

I'll use one naming pattern that shows both where the value came from and what it is. Values found by matching typed text become `typedIsin`, `typedCourier` and `typedLockIn`. Values taken from the selection grid become `pickedClient`, `pickedIsin`, `pickedCourier` and `pickedLockIn`. The prefix matters because both handlers deal with ISIN, courier and lock-in records. When reading `lueISIN_EditValueChanged(...)` it helps to know at a glance which path fed it. I considered just expanding the letters to `isin`, `courier` and so on. That would leave the typed and picked versions sharing a name across the two handlers, and shared names are the confusion I am trying to remove. I also considered restructuring the lookups, for example replacing Any followed by SingleOrDefault with a single query. That would change behaviour, and it is not what this task is about.

Every use must be renamed together. That includes the header string, the calls to `lueISIN_EditValueChanged` and `cmbCourier_EditValueChanged`, all `CISBANNED` comparisons, the `ShowInformation` message built from `CISIN`, and the `DematData` assignments. The "Reached only when Any found a match" comment needs its reference changed from x to the new name. The other comments describe behaviour rather than variable names, so they can stay. The new names must not clash with other locals in the same method or switch block. I'll check that when I make the edit, since C# shares one declaration space across all sections of a switch.

For edge cases, the duplicate-code exception from SingleOrDefault, which the existing comments mention, still happens exactly as before. So does the inactive-client early `break` and the `lueISIN_EditValueChanged(null)` reset on a banned ISIN. None of the conditions, string literals or assignment targets change. Whether the duplicate-code case should be handled differently is a separate question that still needs a look.

Verification is mostly that the project compiles with no leftover references to the old names. After that, a test should cover the observable outcomes. A banned "Y" ISIN should be rejected, shown in the message and cleared. A "P" ISIN should go into the confirmation path. A typed courier or lock-in code should set the `DematData` fields. Each grid pick should set the same fields, and an inactive client should not be copied. All of these should behave the same after the rename as before it.